The interactive command loop lets the host look at the screen, tap by coordinates or label, wait and quit, and that is all. Nothing else a scene waits for can be driven from it. There is no way to enter text, confirm or cancel the on-screen keyboard, tilt or shake the device, set a tracking target's status, or end a playing video. Scenes that need any of these stall. The loop should accept commands for each of them, and the help text should list them.

Right now the switch in Program's command loop handles "tap" with either an X Y pair or a label. An empty line does nothing, and anything else prints a help line naming screen, tap, wait and quit. Scenes built on keyboards, accelerometer shakes, Vuforia trackables or video players wait on input that this loop can never produce. I'll add one case per input. "type" hands the text to Engine.Type and reports when no keyboard or field takes it. "done" and "cancel" share one case that sets done or wasCanceled on TouchScreenKeyboard.current, and says so when there is no keyboard. "accel" sets Input.acceleration from three floats through Float. "track" finds the GameObject by name, gets its TrackableBehaviour and calls SetStatus with a value parsed from the Status enum name. "videoend" calls EndVideo on every VideoPlayer that is playing. Each case writes the engine state directly rather than going through a separate input layer, because the tests already drive input the same way, for example by assigning Input.acceleration.

There are edge cases. "accel" or "track" with too few words will throw when the array is indexed. A bad status name also throws from Enum.Parse. I'm leaving these as they are for this interactive tool, though they probably deserve a look later. Engine.Type, the EndVideo and SetStatus members, and the keyboard's settable done and wasCanceled have to exist in the engine stubs, so those files need checking. The help line should grow to list every new command. Tests should pin down several behaviours: typing fills a field, done and cancel close the keyboard with the right outcome, an accel shake triggers a shake callback, track changes the trackable's status, and videoend stops playing videos.